The rank-list test fixture places its ten rows by hand at positions that only imitate the grid, so the test never checks where the real grid layout puts them. The rows should be laid out by the grid, and the assertions should check those real positions.

Right now the fixture's RankPopup sets each row's localPosition to 450 minus 100 per index. That puts Row10 at -450, and the test asserts that value and the -250 reached after the rank-up fly-in. These numbers come from the fixture's own arithmetic, not from the grid. If the grid's layout or the animation's target calculation drifts, the test still passes. I'd rather drop the manual placement and let the grid in the content position the 100-high rows. I'm also updating the doc comment so it says the rows are in a grid.

Under grid layout the rows probably start at -50 and step down by 100. That puts Row10 at -950 and rank 8's slot at -750, which is 500 below the old values. The test should pin three things. The player's Row10 starts at -950. After "wait 3" it has moved to -750 with ItemText "8". After closing and reopening the ranking, Row8 holds the player at -750. The rest of the fixture setup still needs a check that the content actually carries the grid component in the test scene.